In LoadOneZone, a local counter named `percent` is misleading. It does not hold a percentage. It counts the creation iterations that finished with the planned area ready, and that count feeds adaptive batching. Readers and future maintainers may take it for a progress percentage and misuse it or "fix" it. Rename it to say what it actually counts, without changing any behaviour.

Right now `percent` starts at zero and goes up by one each time an iteration ends with `plannedAreaReady` true. Those are the same iterations that refresh `lastPreparationProgress`. When the area is not ready, the counter stays put and `measuredMax` is set to positive infinity. The value is then passed to `LoadingProgress.ExpandCreationLimit` next to `measuredMax`, the remaining allowance, the frame time and the baseline. So it is really the number of iterations whose timing was measured, and it has nothing to do with a percentage. I'm renaming it to `measuredCount` because that pairs it with `measuredMax`, the value it travels with.

This is only a rename. The initial value, the increment condition and the argument position stay exactly the same. A search for the identifier inside this method should show just the declaration, the increment and the one call. I should check that the parameter name in `ExpandCreationLimit` matches the new meaning, but that is a separate concern. No new test is needed. Existing tests of adaptive batching should pass unchanged, which confirms the rename did not alter behaviour.